The employees' payroll sheets can be stored and read back one at a time, or all of them for a company. Nothing lets the payroll screens and the engine ask for the sheets matching a filter, grouped by calculation, with the employees' own sheets apart from the cost-centre ones, and each sheet marked with its calculation's competência and kind of sheet. There is also no way to save a calculation's whole set of sheets at once. The service also needs to fit the common folha data-service contract, so that code written against that contract can use it.

Today the employee payroll service derives from RadarBaseDataService and keeps the sheets in an XML cache keyed by id ("folhasFuncionario", "folha", "id"). It offers the company-wide Busca, a single-sheet Grava and Exclui. Its constructor is private, so the class cannot be subclassed. Nothing answers a filtered query or splits the results into the collections the payroll side works with. The stored sheet also does not carry the competência or the kind of sheet: those belong to the calculation the sheet points to through IdCalculo.

The plan is to change the base to FolhaFuncionarioDataServiceBase and make the constructor protected. This probably matters because the Folha.Data layer expects these two operations as overridable members, so that part of the base class still needs a check. The filtered Busca starts from the existing Busca(empresa) and keeps the sheets that pass filtro.Atende. It groups them by IdCalculo and reads each calculation through CalculoDataService. It skips the group when the calculation is missing or when filtro.AtendeCompetencia rejects that calculation's competência.

Within each group I split on IdCentroCusto != 0 and order by that key, so the employees' own sheets come before the cost-centre sheets. Each part becomes a FolhaFuncionarioCollection that carries IdCalculo, Competencia and TipoFolha. The competência and kind are also copied onto every sheet, so anyone holding a single sheet sees them. I check the competência after grouping, not per sheet, because it is a property of the calculation and one read per group is enough. A group with only one kind of sheet yields a single collection rather than an empty second one. I also need to make sure the cost-centre split in the provision code still works, since it reads Busca(empresa) directly and filters by IdCentroCusto itself.

The new Grava for a calculation goes through the collection and sets each sheet's IdCalculo to the calculation's Id. It then saves the sheet through the existing single-sheet Grava, which replaces the stored sheet with the same id. The transacao argument and the ref parameter are there only to match the contract: the XML store has no transaction, and the collection is not replaced. The qualified name ELDETEC.Radar.Objetos.Calculo is needed because the Folha namespaces are now imported too.

A test should save sheets across two calculations with different competências, some with a cost centre and some without, and then query with a filter that covers only one competência. It should check the following: one collection per part, own sheets first, the collection's IdCalculo, Competencia and TipoFolha, the same values on each sheet, and the other calculation left out. It should also check that a sheet whose calculation no longer exists is dropped. The calculation-wide Grava should restamp IdCalculo and overwrite the existing sheets rather than add new ones.